The "Exporter vers un fichier CSV" export always says "L'export des données est terminé." even when it fails, for example when the XML data file does not exist. It should report "L'export des données a échoué !" instead, and leave no CSV file behind.

ExporterToOutlook only sets up the SaveFileDialog and shows it. The real work happens in _ofd_FileOk while the dialog is open. The method returns true no matter what, so the caller cannot tell a finished export from a cancelled or broken one, and the success message always appears. I will add a _fileOuvert field and clear it before ShowDialog. The FileOk handler uses it in place of its local fileOuvert. The method then returns true only when ShowDialog gives DialogResult.OK and the handler got the file written. I want to keep the export inside FileOk so that cancelling still writes nothing. The field has to be reset on each call, because the same plug-in instance can run a second export, as my test does.

In the existing CSV test, I will run a second export from the same Window against absent.xml into echec.csv. The test should expect exactly the failure message, which I expect the caller shows when the method returns false. It should also assert that echec.csv does not exist afterwards. I still need to check whether a failed read could leave a partly written file. The first export's four-line output must stay the same.